The conversion source files in the Excel AutoShapes import carry a long block of using directives, covering the whole Events hierarchy (Boundary, End, Intermediate, Start and all their subtypes) plus Creation, Collaboration, Swimlanes, Gateway.Types, DataObjects and several connection namespaces. Most of these directives appear to be unused leftovers. They bloat the top of every file, hide what each file really depends on, and create noise whenever the process model namespaces are moved or renamed. The wanted outcome is that each of these files imports only the namespaces it actually uses, and that it builds and behaves exactly as it does today.

Right now this file, in the LANRITEC.Import.ExcelAutoShapes.Conversion namespace, opens with roughly seventy lines of using directives. Along with a few things it needs, such as the ProcessModel root, BPObjects, the BPMN root, Connection, Document, Gateway, Grouping, Process and Transactions, it pulls in a very long list of other namespaces. That list includes every event namespace under BPMN.Events, down to single leaves like Boundary.CancelEvent and Start.TimerEvent. It also includes the choreography activity namespace, Collaboration, Swimlanes, Gateway.Types, DataObjects, the Association, MessageFlow and SequenceFlow connection namespaces, ProcessModel.Creation and Resources.Project. The sibling conversion files carry nearly the same block, so it was probably copied from one file to the next instead of grown to fit each one.

The problem is upkeep, not behaviour. Unused using directives cost nothing at runtime. They do make it hard to tell which parts of the BPMN model a converter truly touches. They also tie every one of these files to namespaces it never uses, so restructuring the event hierarchy would mean editing files that have nothing to do with events.

I plan to trim each file by hand, keeping only the directives whose types the file's body actually refers to. For this file I keep ProcessModel, BPObjects, BPMN, Connection, Document, Gateway, Grouping, Process and Transactions, along with the Core.Runtime, Registry, Command, Workspace, Preferences and Office imports. I drop the rest. I could replace the long list with a few broad namespaces, but C# using directives do not import child namespaces. Every type the body names has to live in a namespace that is still imported, fully qualified, or reached through an alias, so there is no shortcut. Trimming is the honest fix. The same goes for the sibling files: each keeps only what it uses. That is why one of them keeps Transactions and another, as far as its kept lines go, does not.

The main risk is a type that sits in one of the dropped namespaces but is named in the body without qualification, for example a specific event class, a SequenceFlow, or a gateway type enum. The compiler will catch any of these, so the real check is a clean build of the import project after the edit, followed by a fix wherever an error comes up. A subtler case is extension methods. Removing a namespace that only supplies extension methods can make a call bind to a different overload without any error. I will search the dropped namespaces for static extension classes before I trust a clean build. Name clashes are the reverse problem: fewer imports can turn a formerly ambiguous short name into a resolvable one. That is harmless, but worth noting.

Several other files in the same project get the same treatment, including the ones that use System.ComponentModel.Design. Each one has to be checked on its own, because what looks like the same block does not always keep the same set of directives.

No new behaviour needs a test. What matters is that the existing conversion tests, if there are any, still pass unchanged, and that importing a sample workbook with events, gateways, groups and transactions gives the same model as before. A compile-only check plus that round trip is enough to show nothing moved.